Several partial classes still declare fields and delegate types that nothing reads or invokes. One example is the unused list and grid references in the summary form. They clutter the code and mislead readers about how the handlers work. I want them gone without changing behaviour.

In this partial class there are three private fields. One is allweakcurrentlist, whose comment claims it is read when data sources are opened to check whether a "弱电智能化" row has children by parentname. The other two are dgv_汇总表 and dgv_对账分析表, whose comment claims the handlers compare the clicked grid's Name against them after a merge. I believe these comments no longer match how the handlers actually work. I still need to search every partial part of this class to confirm nothing reads or assigns these fields. That includes designer-generated files, since a control with the same name could live there.

The same cleanup applies to unused delegate types in other forms, such as GetTextDelegate, GetStartPointDelegate, SetValueDelegate, AppendDelegate and MeasureWaterLengthdel. Their header comments need to reflect the smaller count. I'm deleting these rather than marking them obsolete, because they are private and nothing outside can depend on them. The only real check is that the build succeeds. Behaviour should stay identical, so a smoke run of the summary form's open-details and merge handlers is enough.